The board class currently builds a text picture of the board (a header with level, moves or time, score and target, then rows of cells and walls) and writes it into a UI Text on screen. This debugging and test aid lives inside gameplay code. It only stays current if something remembers to refresh it: the session does this at start, once per second in timed levels and after each move, and the tests do it after painting chips. I want the board logic to stop drawing itself as text and stop depending on UI. A readable board view should still be available to tests, with no manual refresh.

Right now FieldAssistant has a ShowBoard method that assembles a StringBuilder dump and assigns it to a serialized `_boardText` Text field. The dump starts with a header made from MatchMediator.CurrentLevelIndex, the remaining moves or the seconds left, the score and a target string from TargetText. A line giving the cell size from ControlAssistant.CellSize follows. Then come the rows from top to bottom. CellText maps each chip to a letter from `_COLOR_LETTERS`, or to S for a stone or D for a droppable, and adds a mark for a bomb, a burner or jelly. '|' and '--' show walls. Keeping it current is left to callers. SessionAssistant calls it after setup, after a move or shuffle, and from its timer branch. There it keeps `_shownSeconds` purely so the text is redrawn when the rounded-up time changes.

The trouble is that a display concern is tangled into the board and session classes. It pulls System.Text and UnityEngine.UI into FieldAssistant and needs a scene reference to a Text object. Any path that changes the board without calling ShowBoard leaves stale text. The tests already show this: MatchTests has to call Field.ShowBoard after painting before it can read anything. The seconds tracking in the session update loop exists only to serve this text.

I'm removing the feature from FieldAssistant entirely. The other option would be to keep it and hook it to board events so it refreshes itself, but that keeps UI and formatting code in the gameplay class and adds more coupling. A board description belongs with the tooling that inspects the running game. The Board helper in MatchTests will look for a line that starts with "Board: " rather than one containing "/Board: ". So that line probably comes from the inspection side and not from a scene object's path. I still need to confirm where it is produced, and that it shows walls, because a MatchTests case still asserts that '|' appears in the output.

Cleanup within the file: drop `_boardText`, `_COLOR_LETTERS`, TargetText, CellText, ShowBoard and the two now-unused usings. `_DROPPABLE` stays because it is still declared after this; I expect other code in the class uses it. Edge cases: the scene probably still holds the Text object that `_boardText` pointed to. If it stays, it will show empty or leftover text and could still turn up in look output, so it should probably be removed from the scene. Unity ignores the orphaned serialized field on FieldAssistant, so that part needs nothing.

Outside this file, SessionAssistant loses its three ShowBoard calls and the `_shownSeconds` field together with its comparison block. The timer branch will still decrement `timeLeft` and clamp it at zero. MatchTests loses its explicit Field.ShowBoard calls, and its Board helper switches to matching a line that starts with "Board: ". I'll search the project for any remaining ShowBoard references.

Tests should pin down a few things. The board line must be readable straight after painting chips, with no refresh call. It must reflect a move once the wait completes. Walls must still appear as '|' in the look output. A timed level must keep counting down, and clamp at zero, without any display bookkeeping in the session.